Tapping the hero during a level currently does nothing. Players should be able to tap him to open a panel showing his current and maximum health. The game should pause while the panel is open and resume once it is closed.

The test host already wires several GUI prefabs onto the level GUI controller when it builds the scene: the skill update screen, the weapon shop and the amulet info panel. A hero info panel is probably handled the same way, so the host also needs to load the HeroInfoGUI prefab onto gui.HeroInfo. Without that, the test scene would have nothing to open when the hero is clicked. The hero's click handler, HeroController.OnMouseDown, is reached through the test input hook, so I drive the tap through that hook rather than calling the handler directly.

The test plays level_world1_1 and taps the hero, then finds the HeroInfoGUI instance. It checks that InfoTextOne reads the integer health over the integer max health, which pins down the truncation and the slash format. It also checks that Time.timeScale is 0 while the panel is open. Invoking ActionButton and advancing one frame must bring timeScale back to 1. That catches a panel that closes but leaves the game frozen.